Several form classes wrap caught exceptions in throwaway locals such as `E`, `e` or `err` before showing or saving them, and one subject-parsing block uses an unclear name, `s0`, for the split words. There is also a misspelled handler name, `_elledexConatctItem_PropertyChanged`. I want these names cleaned up so the error handling and parsing read plainly. Behaviour should not change.

In this form, both outer catch blocks copy `ex` into a local `E` and call `E.Show()`. The alias adds nothing, because it is the same reference, so I call `ex.Show()` directly. `SetProjectError` and `ClearProjectError` stay around the call in the same order. In the subject-trimming block, `s0` holds the result of splitting `withBlock.Subject` on a space. I rename it to `subjectWords` and update the comment in the inner catch that mentions it. The logic stays the same. A leading ":" token picks `subjectWords[1]`, and anything else picks `subjectWords[0]`. If only ":" is present, the index fails and that exception is still swallowed.

Other forms follow the same pattern with `e` and `err` around `Show("")`, `Save("")` and `Common.ShowError`. In one catch the alias is assigned and never used, so it can simply go. The misspelled property-changed handler gets renamed, and its name has to change at the place where the delegate is created too, or the build breaks. Because this is a pure rename, a test only needs to confirm that the project compiles and that subject trimming still turns both ": abc def" and "abc def" into "abc".